When a currency name is typed into the currency filter instead of picked from the list, the currency-exchange list does not filter correctly, because it has no single currency column. Typed text should keep every exchange whose given or received currency matches it, the same way the income/expense lists are filtered.

Right now, when TS_ComboBoxValuta has typed text, the WHERE fragment is always "v.SHORT_NAME LIKE '%…%'", with quotes doubled. That fits the income/expense and debt queries, which join a single currency under the alias v. The exchange query is different: it joins currencies twice, as v_v for the given side and v_p for the received side. Probably no alias v exists there, so the typed filter breaks or filters the wrong column. The forPRDK flag already tells me which query this fragment is for.

So I branch on forPRDK. The entry lists keep the v.SHORT_NAME condition. The exchange list gets a parenthesised OR over v_v.SHORT_NAME and v_p.SHORT_NAME. The parentheses matter because the fragment is joined to the rest with " AND ". The quote escaping stays the same. The selected-index branch above this is a separate path and still needs a look so the two agree. A test should type "US" into the filter and check that an exchange with USD on one side stays in the list while a UAH→EUR exchange drops out.